Three small UI bugs. The animated counter can finish one short of the real value. Calling ShowPlayerGame hides the player's game instead of showing it. Swiping backwards by more than a page jumps one page too far. Each should behave as its name and the gesture suggest.

The counter tween writes Mathf.Floor of the interpolated float on each update. The last update can land a hair below the target because of float precision, so the label can rest at newValue minus one. Setting the text to newValue.ToString() in OnComplete makes the final state exact, whatever the intermediate frames showed. ShowPlayerGame passes false to IsHaveGame, the same as what a hide would pass. The fix is to pass true, and HidePlayerGame probably still needs a look to confirm it passes false.

In the swipe code, Mathf.FloorToInt rounds toward negative infinity. A backward swipe of -1.5 pages therefore adds -2 to _curIndex. But extraX %= _normalizedForOneOffset keeps the dividend's sign and leaves -0.5, so that half page gets counted twice. Truncating with an int cast rounds toward zero, which matches the % remainder. Forward swipes behave the same either way. Tests should cover three things: the final counter text equals the target, ShowPlayerGame really shows the game, and a swipe of -1.5 pages changes the index by only one whole page before the remainder logic runs.